Town staple stocking reads each item's database entry twice and keeps a gold value it never uses. The loop should read clearly: one lookup for the shop stock, stored under a descriptive name, with no change to how towns are stocked.

In the staples loop of MiniHexTown, each distinct item gets two calls to FTK_itemsDB.GetDB().GetEntry(item). One reads _shopStock into `num`. The other reads _goldValue into `worth`, which nothing uses. The stock value then goes into m_ShopItemStock through the indexer and into m_ShopItemStockCurrent through Add. I drop the dead `worth` lookup and rename `num` to `stock` so the loop says what it holds. I could have kept a single entry lookup and read fields off it, but only one field is needed now. The Distinct() call stays, so a staple listed in more than one source is still added to m_ShopItemStockCurrent only once, and Add still won't throw on a duplicate.

The same kind of cleanup goes into TownManager.AddStock and into the uiStartGame naming. Behaviour shouldn't change at all. A test should check that a town's staples end up with their _shopStock count in both dictionaries, and that a repeated staple is stocked once.